The part drawing layers do their GDI work through a native helper class and rectangle struct whose names say nothing: the edges are int_0 to int_3, height and width are method_0 and method_1, and colour conversion, rectangle and polygon drawing are numbered smethods. The part struct's own right and bottom getters are method_0 and method_1 as well, which invites mix-ups. Because of this, the label fit tests and centring math are hard to review. I want the helper, the struct, its edges, its size getters and the background-mode enum to read as what they are, with drawing unchanged.

The label code in this layer leans heavily on the rectangle struct from the native helper class. DrawPartId, DrawWidthText, DrawHeightText and DrawPartialSizeText each run a fit test against the area's size, then centre or align text using its left, top or right edge. Today those reads are area.method_1() for width, area.method_0() for height, and area.int_0, int_1, int_2 for left, top and right. The corner badge and the part outline go through numbered helpers for colour conversion, the rectangle, the polygon and the transparent background mode. None of it is wrong. It is just very easy to misread, and the part struct makes it worse, because its method_0 and method_1 mean right and bottom while the rectangle's method_0 and method_1 mean height and width.

The cause is naming, not behaviour. So I want the helper to be GdiNative and the struct to be NativeRect, with the fields named Left, Top, Right and Bottom. GetWidth and GetHeight replace the two size methods. ToColorRef, DrawRectangle and DrawPolygon replace the numbered helpers, and BackgroundMode replaces GEnum7. On the part struct, GetRight and GetBottom replace its method_0 and method_1.

One option is to keep the old members and add readable aliases, or to put using-aliases at the top of each file. Either way both spellings stay alive, and readers still hit the confusing method_0 in older call sites. The uses of this helper seem to sit inside the project, so I'd rather rename in place and update every caller. That leaves a single vocabulary.

The main risk in a rename like this is swapping width and height, or right and bottom, at a call site. I have to map each use carefully. The skip check in the outline-and-label method tests method_0 and then method_1, so it becomes GetHeight and then GetWidth in that order. The height used by method_30 is the rectangle's height. The partial-text strip is compared against its width. The struct is also passed by ref to the DrawText P/Invoke in FentavanGClass82, so I keep the field order and layout exactly as they are and only change the names. The non-short-circuit | and & in the fit tests stay as they are, since this is not a logic change. The clipping assignments that shrink the box to the plot area must also still write the same edges.

Other files have to follow the rename. FentavanGClass82 needs the DrawText signature and its three measurement helpers updated, and those helpers return Right and Bottom or the differences between edges. FentavanGClass102's method_28 through method_31 take and return the struct and adjust Left, Right and Top. PartItemLayer does its own clipping and draws a rectangle. Any other users of the helper class probably need the same treatment, and I will let the compiler find them.

For testing, I want the behaviour pinned down, not the names. The measurement helpers should still return a single-line text's width and height. The fit tests should still zero the width-text, height-text and ID sizes at the same thresholds, for example textHeight 12 with a text 40 wide needing an area at least 64 wide and 36 tall. The ID and the vertical text should land at the same centred coordinates as before. A rendering comparison of one part and one badge, before and after the change, would catch any swapped edge or axis.